When a server call fails, the app's pages show only a generic message tied to the error code. The server's own explanation of what went wrong never reaches the user. Error alerts should include that reason when the server sends one, so people can understand and act on failures.

In this view, loading the current pay period's timesheet detail through GetTimesheetDetailWithoutGroup calls ShowError with only detail._errorCode. The second call site, where a submit response that is not fully successful falls to ShowError, also passes only response._errorCode. Both responses carry _errorDescription, but it is dropped, so the alert can only map the code to stock text. I'm passing the description alongside the code rather than building strings at each site. That keeps the formatting in one place, and ShowError probably needs an overload or an optional second parameter for it. I still need to check how that method treats a null or empty description.

The same pattern repeats across many views: expense sheet, messages, feed, accruals, directory, paychecks, schedules, points, time-off, and the team timesheet summary via pPage.ShowError. Every ShowError call should forward _errorDescription. The time-off approval alert built with DisplayAlert directly should also append the server's reason to TimeOffRequestUpdateErrorMessage. Tests should pin that a failed response with a description shows that text, and that a missing description still yields the code-based message.